The renderer's small upload buffer that is bound at root constant-buffer slot 2 in every compute, graphics, UI and VR pass is still called "audio buffer". It actually carries the HUD meter values and the DSP band values. The name is easy to confuse with the audio constant buffer at slot 0 and with a separate, unrelated pointer field of almost the same name. I want its name and its mapped pointer to say what the buffer holds, with no change in behaviour.

Today `audioBuffer` is created as a 256-byte upload committed resource in the GenericRead state. It is mapped once into `audioBufferPointer`. Each frame, `Marshal.Copy` writes 16 floats of `hudData` into it: eight meters followed by eight DSP bands. The buffer is bound with `SetComputeRootConstantBufferView(2, …)` and `SetGraphicsRootConstantBufferView(2, …)` across the graph compute pass, the main graphics pass, the UI pass and the two VR paths, and it is disposed alongside the other constant buffers. The confusion comes from the declarations. `audioBuffer` sits right next to an `audioBufferPtr` field that is not its mapping. `audioBufferPointer`, which is the real mapping, lives in a different declaration list. Also, `audioConstantBuffer` occupies slot 0. A reader can easily wire the wrong pointer.

I'm renaming the resource and its mapped pointer to DSP-parameter names and leaving `audioBufferPtr` alone. Folding the mapping into that field would look tidy, but it probably serves another purpose, and that still needs a look before anyone touches it. This is a pure rename: slot index 2, the 256-byte size, the 16-float copy and the dispose order all stay the same. Every use site has to move together: the creation and mapping, the field declarations, the per-frame copy, each slot-2 binding in the compute, graphics, UI and VR passes, and the dispose. The check afterwards is that the build succeeds and no stale reference remains. Slot 2 should still be bound in every pass, and the HUD meters and DSP bands should render the same values as before.